When the summary screen of a declaration opens, it loads and shows whatever amounts are already stored. It does not recalculate the liquidation from what the user has just entered, so figures can be stale. Any calculation errors or warnings also go unseen. The screen should recalculate the general summary every time it is prepared, except in consultation mode, which must stay read-only. After recalculating, it should report the calculation error if there is one, or otherwise each warning.

Today PreparandoPantalla only sets up the screen. It asks Hapf00Puente.ESIndividual for the declaration type, uses ExisteConjunta to decide whether the joint option is visible, and enables btn0CerrarDeclaracion only when ParametrosGenerales.ESConsulta is false. It then fills in the declarant labels and calls Hapf00UtilFunciones.CargarPantalla. Nothing triggers the calculation, so the amounts loaded are whatever was computed last. The fix is to run the calculation first, before CargarPantalla reads the values.

I'll follow the pattern Hapf00UtilFunciones.OpcionTributaria appears to use, though that still needs a look. It creates a Hapf00SalidaProcAlma and passes it to Hapf00Puente.CalculaResumen. If CodigoError is non-zero it shows MsgError with that code. Otherwise it shows each entry of TextosMensajeError as a warning box. I'm putting this in a private helper called at the top of PreparandoPantalla, so subclasses overriding the virtual method keep the behaviour if they call base. I'm not folding it into CargarPantalla because other screens probably use that too. In consultation mode I skip the calculation entirely, matching how the close button is disabled there. A calculation error still lets the screen load, so the user sees the message and then the screen. A test should check three things: no calculation runs in consultation mode, a non-zero error code shows the error and no warnings, and a clean result shows one box per warning.